In the bonus card setup, the local holding the optional overlay sprite is named `check`, which hides its purpose, and the hovered-frame instantiation carries a redundant `as GameObject` cast. Tidy both so the card code reads clearly and is easier to maintain, with card display and hover behaviour left exactly as they are.

When a card is filled in from its bonus, the code asks `bonus.getBonusAdditionalImage()` and stores the result in a local called `check`. If it is non-null, it turns on `additionalImage`, assigns that sprite, and scales `cardImage` down to 0.33 so the image sits inside the frame overlay. The name `check` reads like a boolean flag, not a sprite. I'll rename it to `additionalSprite`, which matches `additionalImage` and states what it holds. It is only used in the null test and the sprite assignment, so those two places are all that change.

Further down, `GameObject.Instantiate(targetHoveredFrame, ...)` is followed by `as GameObject`. If `targetHoveredFrame` is declared as a GameObject, which I still need to confirm, the generic overload already returns a GameObject and the cast does nothing, so I'll drop it. Behaviour should stay identical. A quick check that cards with and without an overlay image still display, and that runic bonuses still update their hovered frame, is enough.